The stun test for aliens gets its stun stages by calling Stun() directly on the alien's Vulnerable component, four times. That proves the stage bookkeeping but not that a real player action stuns an alien. The test should instead build stun up the way it happens in play, with the player swinging the broom at the alien until it reaches the maximum stage. The wear-off and pick-up checks that follow should stay. The same test also checks damage and death, which is unrelated to stun. That part should leave this test so it covers stun only.

Today StunStagesWearOffAndDamageKills spawns an alien in StartRoom and calls v.Stun() four times. It asserts stunStage is 3 and that the animator's StunStages integer is 3. Then it waits StunTimer plus 0.1 seconds and expects stage 2, checks that a stunned alien can be grabbed and an awake one can't, and ends with an invulnerability and TakeDamage sequence that kills the alien. The direct Stun() calls skip the whole hit path: the broom's use input, its hit position, and the hit reaching Vulnerable. I want the stun half driven through that real path, and I'm dropping the damage half so the test, now renamed StunStagesStackAndWearOff, is about stun only. If the damage checks are still wanted, they probably belong in their own test, and I should look at whether one already exists.

The plan is to grab the Broom found in the scene, hold UseItem down, and loop with Until for up to 15 seconds. Each frame I shift the player on x and z so the broom's hitPosTransform sits on the alien. Knockback is an edge case: walls don't stop it in the test physics, so an alien pushed out of StartRoom gets moved back to the room centre. I also keep swinging for about two seconds after stage 3 is first reached, counting frames against 2 / Time.deltaTime. That shows extra hits stay capped at 3 and don't push the stage past the maximum, which the old fourth Stun() call was covering. After releasing the button, the existing assertions on stage 3, the animator value and the decay to 2 should still pass unchanged.

Before grabbing the alien, the player has to drop the broom, since Grab would otherwise hit a full hand. The player then steps back three units along its forward direction so the dropped broom isn't what Grab or Interact picks up. The later timing and the checks that an awake alien can't be grabbed stay as they are.